The pull request card falls short when opened from a chat. It always starts on the lead PR, even when the caller means a sibling from "Also in This Chat". It gives no sign that the chat's bot is mid-turn, so a fix asked for now seems ignored. It has no way back to the chat. When no repository claims the branch, it offers only Retry, which cannot help. The card should accept these from its callers and keep up with the renamed status, action and file-body names around it, so the project builds.

Today the card's constructor takes the session, status, store, comment store, an action callback and an optional close callback. It hardcodes `_focus` to `PullRequestCardFocus.Lead()`. The builder in CodingFeature already passes more than that: `onClose, initialFocus, name, working, onRepository`. The card has to take those as optional parameters, defaulted so other callers are unaffected. The focus field stops being initialized inline and is set in the constructor from `initialFocus ?? new PullRequestCardFocus.Lead()`. Tapping a sibling still moves focus as before.

The bot name, running flag and repository callback only matter while rendering, so I keep them as readonly fields. The open-session callback is used only once, when the header buttons are built, so it stays a local. It becomes a quiet icon button labelled "Open Chat" for automation. It sits after refresh and before close, and it appears only when a callback is supplied. That way a dialog without a chat to return to shows no dead button.

In the title block, when `_running` is true, I add an accent line saying the bot (by name, or "The bot" when none is given) is working in this chat. That tells the user why a review fix sent now will wait. In the unknown-status box, Retry cannot fix a branch that no repository claims. So when `model.UnknownReason` is `SessionPRUnknownReason.Unmatched` and a repository callback exists, I add a "Link Repository…" push button. Other unknown reasons keep just Retry, and with no callback nothing new shows.

The rest is catching up with names that have probably moved elsewhere. CodingFeature looks up status with `StatusFor($"{session.Profile}:{session.Id}")`, so the card builds the same key for `StatusFor` and `RefreshedAt` instead of `_session.Key`. It would be cleaner to depend on a key property, but matching the store's current lookup string is what keeps the refresh and the refreshed-at text lined up. The inline-review action is now `AskBotToFixReview`. That covers the diff view's send, the "Send Review to Bot" row and the top-row placement. `OpenReview` no longer forces a button into the primary row, so only Merge and the review fix are always pinned there, with accent still tied to `Primary`. The file row's "Too large" label now keys off `PullRequestFileBodyKind.PatchCut`. The grey state color now goes to `SessionPRState.Unknown` rather than `Checking`, and any other state still falls through to orange.

Edge cases. If a caller passes a focus index that no longer exists, `PullRequestCardModel.Build` receives it unchanged, and I should check how it clamps. A null status from the refresh still keeps the previous status. The running line is fixed at construction and will not clear by itself when the bot finishes. The card would have to be rebuilt for that, which I think is acceptable for a dialog-lifetime view.

Tests should check several things. The card opens on a given sibling focus. The Open Chat button appears only when a callback is given and invokes it. The working line appears only while running and uses the fallback name. "Link Repository…" shows only for an Unmatched unknown reason when a callback exists. Review sends produce `AskBotToFixReview` items. Refresh reads the status under the profile-and-id key.